The chip data class file under SyveTra.GigabitSystem.ChipDataClass does not build cleanly. It imports several namespaces it never uses, some of which the project probably cannot resolve. The file should compile using only what it needs, with its behaviour unchanged.

The file opens with imports it does not use. These are Nova.Adapters.Localization, SyveTra.GigabitSystem.UI.Common, .Service, .HardwareFiles and .ProtocolEnum.Enum. There is also an alias that pins EntryType to SyveTra.GigabitSystem.ProtocolEnum.EntryType. Any of the namespaces the build cannot find stops compilation outright. I could add stub namespaces to satisfy them, but that leaves dead dependencies in place. Dropping the imports is cleaner. I still need to check each one against the file body, because removing a namespace the body relies on would surface as a missing type.

The alias probably existed to settle a clash between ProtocolEnum and ProtocolEnum.Enum. Once the Enum import is gone, EntryType resolves through the remaining SyveTra.GigabitSystem.ProtocolEnum import to the same type, so the alias can go too. I still need to confirm that no other imported namespace also defines an EntryType. The sibling files in this namespace carry the same kind of stale imports and need the same treatment. The check is that the project compiles and that nothing the file does at runtime changes.